The friend-request result handling in UIMyFriends checks server error codes as bare numbers (124010, 124009, 124013). Nobody can tell what they mean without looking them up, and they silently go stale if the protocol renumbers. The code should refer to the protocol's named error codes, with no change in behaviour.

The switch on ret in UIMyFriends maps the add-friend response to a localisation key. Case 0 and 124010 both give "UI.MyFriends.addSended", 124009 gives "UI.MyFriends.hasBeenFriend", 124013 gives "UI.MyFriends.fullOfAdded", and anything else falls to default. The numbers carry no meaning on their own. The generated protobuf enum pb.CALVOTEC_ERR already names these outcomes: E_RELATIONSHIP_ADD_SECOND, E_RELATIONSHIP_HAS_BEEN_FRIEND and E_RELATIONSHIP_MINE_COUNT_LIMIT. So I use the enum instead of adding local constants, which would only copy the protocol definition and could drift from it.

Because ret is an int and C# case labels must be constants of that type, each label needs an explicit (int) cast. The cast is still a compile-time constant, so the switch stays valid. I still need to confirm that each enum member's value equals the number it replaces. Otherwise a message would change silently. The same cleanup applies elsewhere, for example the Facebook bind check that now uses E_GAME_BIND_HAD_BIND_USER. A test should pin the key chosen for 0 and for each named error, plus an unknown code reaching default.